In the monitoring workspace, the watch list can only drop whatever rows are currently multi-selected, and new addresses always land at the end of the list. Users want more control. They want to type an address and insert it ahead of a chosen row, with the action greyed out when the text is not a valid address or is already in the list. They want to remove a single row directly. They also want a trace time base in seconds, defaulting to 1. This makes watch lists practical to build and rearrange while monitoring a PLC.

Right now the controller has one watch-list action, RemoveSelectedWatchedObjects. It checks that _selectedWatchList is not null, passes SelectedWatchedObjects to RemoveObjects, and then resets the selection. Adding goes through the list view model's AddObject(expression), which parses with PlcAddress.Parse, rejects duplicates against Entity.Objects and always appends. So nothing can insert at a position, there is no way to remove a single row, and there is no can-execute logic the UI could bind to.

I want to shape this as command pairs. AddNewObjectToWatchListCommandCanExecute parses the text and checks for duplicates against the normalised form, parsed.ToString(), not the raw text. Otherwise something like differently cased input could look new when it isn't. It also returns false when no watch list is selected. The execute method takes an optional "before" item and turns it into an index with WatchedObjects.IndexOf, using -1 for the end. AddObject gets an index parameter that defaults to -1 and maps any negative value to Count. Entity.Objects and WatchedObjects both use Insert at the same index, so the stored order and the displayed order stay in step. I keep AddObject's own validation rather than trusting the can-execute check, because execute can still be called directly. Its bool result is ignored here, though.

Removal becomes RemoveObjectsFromWatchList(items), with a single-item command wrapping it. The null guard moves into RemoveObjectFromWatchListCommandCanExecute, so RemoveObjectsFromWatchList itself no longer checks _selectedWatchList. Any remaining caller of the old multi-select path probably needs updating and should get a look. The add execute also assumes a selected list. If "before" is not found in the list, IndexOf gives -1 and the address is appended, which is a reasonable fallback. I also add SelectedWatchedObject and NewWatchedAddress for binding, TraceTimeBase defaulting to 1, and IsTraced on the item view model, all ready for tracing. The views and command wiring still need hooking up.

Tests should cover these cases: inserting before the first and a middle item; appending when "before" is null; Entity.Objects matching WatchedObjects order after each insert; can-execute returning false for unparsable text, for duplicates in a differently written form, and with no list selected; and single removal clearing the selection.